The Udon extern wrapper methods are hard to read because the local that receives a native exception has a generic pointer name, and the name differs between wrapper classes. In this class it is `ptr`, while the argument buffer is `intPtr`. In sibling wrappers the two names are swapped. A reader has to trace each call to see which variable carries the exception into the raise check. I want that slot named for what it holds, and named the same way in every wrapper. Behaviour must not change: native exceptions must still surface as managed throws.

Every wrapper method here follows one pattern. It checks that `this` still has a native object. It declares an `IntPtr` set to zero and stackallocs a two-slot argument buffer holding the heap and the address array. It calls `IL2CPP.il2cpp_runtime_invoke` and passes that zeroed local by `ref`. Then it hands the local to `Il2CppException.RaiseExceptionIfNecessary`. The two numbered methods resolve their method info through `il2cpp_object_get_virtual_method` first. The named externs pass their fixed method info directly. The zeroed local is the exception slot, which the runtime fills if the native call throws. The comments already say so, but the name `ptr` does not.

The confusion is sharper across classes. In this file the buffer is `intPtr` and the exception slot is `ptr`. In the Renderer and RectTransform wrappers it is the other way round: `ptr` is the `IntPtr*` buffer and `intPtr` is the slot. The UISlider wrapper uses `exc` for the buffer and `intPtr` for the slot. Someone moving between these files can easily misread which variable the raise check inspects. That matters because the comments stress that the check must follow the invoke directly, or a native failure goes unnoticed.

I'll rename the exception slot to `exception` in every method of this class and in the sibling wrappers. The other option is to rename the buffers to one shared name. But the slot is the variable whose meaning matters for correctness, so it is the one that should explain itself. I leave the buffer names and the `exc` local alone. In this file `exc` takes the return value of `il2cpp_runtime_invoke`, not the exception. That name is also unclear, but changing it widens the change beyond the exception slot, so it can wait. Where a comment in another wrapper names the old local, as "comes back through intPtr" does in UISlider, the wording has to follow the rename. The comments in this file describe the slot without naming it, so they stay as they are.

Each method has three uses to change: the declaration, the `ref` argument, and the raise call. The danger is renaming only some of them. Here the compiler helps, because the leftover candidate names in these methods are `intPtr` and `ptr`, and in this file `intPtr` is an `IntPtr*`. Passing it by `ref IntPtr` would not compile, and a stale `ptr` would be undeclared. I also need to check that `exception` collides with nothing in scope. The parameters are `heap` and `parameterAddresses`, and the other locals are `intPtr` and `exc`, so it is free. It is not a C# keyword. The initialiser stays as it is: `IntPtr.Zero` here, `default` in the siblings. The comment about the slot staying zero on success still holds.

More wrapper files follow this pattern. I'll go through each one rather than assume the names match, since the shown files already disagree on which identifier is the buffer. The numbered virtual methods carry different suffixes per class, such as 10, 11 and 12, and need the same treatment as the named ones.

Runtime behaviour should not change. The build is the first check. Beyond that, a test should pin down the exception path for at least one named and one virtual wrapper. An extern that fails natively should still raise a managed exception from the wrapper call, and a successful call should not throw. Both would have failed if the slot and the buffer had been swapped while renaming.